Field accessors in the interop wrappers, such as the FPS property on DebugSystem, are hard to read because they pass the native object pointer through extra casts (to nint, IntPtr or void*) before turning it into a byte pointer. The accessors should read plainly, and they must still reach exactly the same native memory.

Today the FPS getter and setter take the pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), cast it to nint, then to byte*, and add the field offset from il2cpp_field_get_offset. The nint step adds nothing. The function already returns a native-sized pointer value (other code treats it as IntPtr), and C# converts that straight to byte* in an unsafe context. I want to drop only the intermediate cast. The pointer arithmetic, the (int) cast on the offset and the bool dereference all stay as they are. The getter still reads one byte at base plus offset, and the setter still writes it in place with no invoke.

The same leftover casts show up in many wrappers: (nint), (IntPtr) and (void*) before byte*, float*, int* or nint* dereferences. So I'll clean them up consistently in the other accessors too. I won't rewrite them as helper calls, because these files keep the explicit inline form.

Behavior must not change. A quick check is that FPS round-trips through the setter and getter, and that native code sees the byte change.